The layout item classes in the Dooku1 platform code name their working buffers with generic placeholders such as tempArray, tmpData and tmpOffset. That makes the write and read paths harder to follow, because a reader cannot tell at a glance which array holds the layout data, which holds the zero prefix, and which holds the extracted key block. The wanted outcome is descriptive local names across these classes, with no change in behaviour.

In this class, the write path copies pDataBuffer with ExArray.GetRange so that SetRange works from a separate array rather than the live buffer. When itemCfg_layoutDataOffsetInBytes is greater than zero, it zero-fills the prefix, and in every case it then places the copy at that offset. The read path checks Size against layoutItemSizeInBytes and throws LayoutException on a mismatch. It then takes itemCfg_sizeOfLayoutDataInBytes bytes starting at the offset and copies them back into pDataBuffer in place. Both paths call that local tempArray, even though it means different things in each. I'll rename it to layoutData on the write side, since it is the payload being laid out, and to keyBlock on the read side, since the existing comment already calls it the key block bytes. The sibling classes use tmpData and tmpOffset for the same idea, so they become layoutData and padding there too, which keeps the vocabulary the same across files.

This is a pure rename of locals. Nothing escapes the methods, so no callers or public signatures change, and the loop bounds, the offset test, the word-boundary byte swap and the SetRange calls stay as they are. There is nothing new to test. The existing round-trip tests are what matter here. They should still pass: writing with a nonzero offset, with zero offset, and with the endian swap enabled, then reading back the same bytes.